The offer route tests create an offer and read it back, but nothing checks that an offer can be edited through PATCH on api/v1/Offers. Editing an offer, for example changing its subject, should succeed and return the offer with its offer number unchanged.

Right now the offer test posts an offer and checks that the returned offerNumber is "AN - 2000 - 1". It then loads the offer by id and checks the number, the customer and the single movement. Nothing sends a PATCH to api/v1/Offers. The neighbouring purchase order, delivery note and shipping address tests are also gaining update or delete coverage, so offers should get the same treatment.

I plan to reuse the existing test instead of adding a new one. I take the offerId from the create response and patch only the subject, to "Roof and gutter", which is the smallest edit that exercises the route. The test should assert that the PATCH succeeds, with the response body as the failure message. It should also assert that the PATCH response carries the same offerNumber as the create response. That covers the risk that an update renumbers the offer or drops the formatted number from its reply. Reading the subject back is a possible follow-up.